Both the test class and the example program carry their own copies of the same two helpers. One builds the event provider that a _Event interface's ComEventInterface attribute names, passing it the event source. The other fires a call at every sink advised on a connection point. The copies already differ slightly and will drift further. Anyone writing a new test or sample has to copy them a third time. The host event source should offer both operations itself, so that every caller gets events and fires them the same way.

Today the test class has three private helpers. EventsOf<TEvents> reads the ComEventInterfaceAttribute from the _Event interface and creates its EventProvider through Activator.CreateInstance, passing the host as the event source, as the runtime does for a COM object. Fire<TSource> looks up the connection point for typeof(TSource).GUID through PointFor and calls Fire on it, casting each sink to TSource. The example program has static versions of the same pair that work on its Host field. The tests reach the connection point through their own Point<TSource> helper, while the example calls Host.PointFor directly inside its Fire. Otherwise the two sets are the same code.

This is duplication, not a bug. Both helpers depend only on the event source, so they belong on it. I plan to make them generic members of the host type, EventsOf<TEvents>() and Fire<TSource>(Action<TSource>), and have callers write host.EventsOf<...>() and host.Fire<...>(...). An extension method in a shared helper file would also remove the copies. But the host type already owns PointFor and the connection points, so instance methods keep the reflection next to the data it uses, and it is the more natural place to look. Once both helpers move, neither file uses System.Runtime.InteropServices any more, so that using goes in both.

I am keeping some helpers local. Point<TSource> in the tests and SinkCount<TSource> in the example only inspect state. They read Sinks and are used in assertions and console output. They are not part of raising or subscribing, so I leave them where they are rather than grow the host's surface further.

The edge cases stay what they were. If the attribute is missing, EventsOf gets a null attribute and fails with a NullReferenceException. That only happens if someone passes an interface that is not a _Event interface, and the generated interop types all have the attribute, so I keep the current behaviour and add no new check. Fire still builds the connection point on demand through PointFor. Firing an event that has no handler on an advised point, as EventWithoutHandlerIsDropped does, has to remain a no-op. So does firing after Dispose has emptied the sinks, which is what DisposeUnadvisesEveryHandler relies on. The moved methods must not add their own requests: the tests assert that host.RequestedInterfaces holds exactly the one GUID that advising asks for, so EventsOf has to stay a plain constructor call with nothing else.

Beyond the test and example files, the host type needs the two new members. The test host and the example's static Host are probably the same HostEventSource class, but I still need to check that before changing it. I also need to check that it can see ComEventInterfaceAttribute and Activator without pulling in something the stubs project lacks. The example's switch has more Fire calls past the Shown case that need the same Host. prefix.

For tests, the existing ones already cover the behaviour through the new calls. They check that each event reaches its handler with the right arguments, and that the requested interface list holds only the expected GUID. They also check that removing a handler unadvises its cookie and leaves the others, and that Dispose empties the sinks. If they pass unchanged apart from the call prefix, the move kept the behaviour. No new test is needed unless I want one pinning that EventsOf returns a fresh provider on each call.